Selling the Smuggler's Run business is broken after a game restart. With an owned business saved, choosing Sell is refused with "you dont own any of these buisnesses", and choosing any item while owned pops "you already own this business" even when the player asked to sell. A completed sale also leaves the old stock count and value in the saved file. Buying gives a session-only capacity of 10 that differs from the level-1 value reloaded later. Ownership should follow the saved level, Sell should work and clear the saved stock, and the capacity at purchase should be consistent.

Right now `bought` is set only by the purchase handlers during the current session. It is never derived from the file, so after a restart it is false even when BuisnessLevel is saved above 0, and the Sell branch refuses. The simplest fix is to derive it in LoadIniFile right after reading purchaselvl: `bought = purchaselvl > 0`. Because a missing key keeps the in-memory level, `bought` stays consistent with whatever level is actually in memory. I prefer this to saving a separate owned flag, which could drift from the level.

In menu2's handler, the "already own" notification sits in a bare else, so it fires for every item, Sell included, before the Sell branch runs. I'll narrow it to `else if (item == Buy)` so only a repeat Buy gets that answer. On sale, the code zeroes stockscount and stocksvalue in memory but writes only BuisnessLevel. The stale stockslevel and StocksValue keys would therefore come back on the next load. I'll write both keys with their cleared values before Config.Save.

The Buy path sets maxstocks to 10, and the existing comment says the next LoadIniFile replaces it with the level-1 table value. I'll set it to 20 so the notification at purchase matches. I still need to confirm that the table's level-1 entry really is 20.

Tests should cover three things. A fresh session still refuses Sell. A session seeded with BuisnessLevel=3, stockslevel=4 and StocksValue=700000 can sell, leaving the level and stockslevel at 0 in Main.ini and the in-game stocks at 0. The Buy flow reports Max Stocks: 20.